In the kardex summary report builder, some local names say nothing about what they hold. A string holding the holiday note is called `str`, and the Stimulsoft variables collection passed to the report is called `variable` even though it holds several variables. Readers have to trace each use to work out the meaning. Rename these locals so the code reads clearly, with no change to the report output.

In the row-building loop, `str` holds either an empty string or the "(N روز تعطیل)" note, and it is used only when the `SumOfHoliday` cell is formatted, and then only when `DailyVacationDayCount` is not zero. I'm renaming it `holidayNote` so that interpolated string explains itself. The `StiVariablesCollection` that holds Title, SubTitle and the other entries is singular today as `variable`. It becomes `variables`, and the same name goes into the call to `CreateReport.GetReportWithMRT("KardexSummary.mrt", ...)`. I'm keeping to plain renames. I am not pulling the holiday formatting into a helper or changing the ternaries, because the goal is readability with exactly the same output. The comment about column and variable names matching KardexSummary.mrt applies to the keys and column names, not the C# local. So I must not touch keys like "Title" or column names like "SumOfHoliday".

The resource-type lookup in the base class has the same problem: `resourceName_1` and `resourceName_2` are type names, the second being a fallback. I'll rename them in the same pass. All four renamed variables are locals, so no caller needs to change. The only risk is missing a use, and the compiler would catch that. A test should pin the report output unchanged, especially the `SumOfHoliday` text with both zero and nonzero holidays, plus the blank cell when the daily count is zero.